The matching-races answer from the cloud service is hard to work with. Its doc comments only repeat the field names, so nobody can tell what the tile bounds or the track names mean. When the service sends no races, the races property is null, and every caller has to guard against that. The file also pulls in WinForms, drawing, IO and framework namespaces that a plain data object has no use for. The answer should be self-describing, should give an empty set of races by default, and should carry no stray dependencies.

MatchingRaces is a bare data holder. It has a races array of RaceMeta, and each RaceMeta holds a race id, a name, the names of the sent tracks that fit the race, and four tile bounds: mintilex, mintiley, maxtilex and maxtiley. Today its comments just echo those names. The races array also starts out null, so code that loops over it breaks or needs a null check whenever a deserialized answer leaves races out.

I'll give races a default of an empty RaceMeta array, so "no matches" means an empty list and never null. WebRegattaData's RegattaInfo.races gets the same default. I'll keep the lower-case property names as they are, because they have to match the service's JSON fields; renaming them would need serializer attributes and buys nothing. The comments will state the facts: the bounds are first and last tile columns and rows at WebServer.TileZoom, which now defaults to 14, and tracks are the names of the sent tracks that fit the race in time.

The unused usings go, leaving only System, so the model no longer depends on Windows.Forms or Drawing. That change is local here, but the callers that null-check races can probably be simplified, and that still needs a look. A test should deserialize a response that has no races field and check that races is an empty array, not null. A second test should check that a full response fills in the tile bounds and track names.